Tests that build scenes through Stage's Add helper cannot give a script custom field values before its Awake runs. Only empty GameObject, AudioSource and texture fields get filled, so scripts that read other settings in Awake start with the wrong ones. Callers need a way to configure them first.

Add<T> takes or creates a GameObject and remembers its activeSelf. It adds the component and fills any GameObject, AudioSource or texture-assignable fields with fresh objects, as a scene would. Then it restores the active state with go.SetActive(active). That restore is probably where Awake fires, so by the time Add returns, setting a field on the script is too late for anything read in Awake. One option is to make each test deactivate the object itself. Another is to pass field values by name for the reflection loop to apply. The first repeats fiddly setup in every test. The second is stringly typed and breaks silently when a field is renamed.

Instead I'll let Add take an optional typed callback on the script. It runs after the automatic filling, so it can override those defaults, and before SetActive, so Awake sees the values. It defaults to null and is called with ?.Invoke, so current callers such as the sea scene setup are unaffected. If the object was inactive to begin with, the callback still runs, and Awake simply waits for whoever activates the object. A test should check that a value set in the callback is already visible inside the script's Awake.